The real-time log code refers to the same three directional sensor-data cases under two different sets of names: the bus decoder uses one and the calculated-value logger uses another. The project needs one consistent set of clear names, so that both sides agree and the code reads plainly.

Today the switch on sensordataset in the calculated-directional logger matches GValue, HValue and GandHValues. GValue logs "Gravity Toolface", HValue logs "Magnetic Toolface" and GandHValues logs "Inclination". The Bus decoder calls the same method with GsOnly, BsOnly and GsAndBs. Both sets claim to be members of DirectionalCalculations.SensorData, so at most one set can match the enum. The other probably does not compile, or drifts out of step. Neither scheme says plainly what it means, and the H-versus-B split for magnetics adds to the confusion. I could rename one side to match the other. I would rather give both sides descriptive names: GravityOnly, MagneticsOnly and GravityAndMagnetics.

The enum definition itself has to change to these names as well, and I still need to search the project for any other use of the old member names. The mapping has to carry over exactly. GValue and GsOnly both become GravityOnly, HValue and BsOnly become MagneticsOnly, and GandHValues and GsAndBs become GravityAndMagnetics. A test should check that each value sends the call down the right branch. Gravity-only data should produce a "Gravity Toolface" entry, magnetics-only a "Magnetic Toolface" entry, and the combined case an "Inclination" entry. In every branch logindex should advance.